If a player pauses a game and then presses Menu or Escape (the Android back key), they land on the main menu with the game still frozen, because time stays stopped from the pause. Leaving for the main menu with either key should always leave time running normally.

In GUIDisplay.Update, both the Menu key and Escape load "MainMenu" and reset the life system. Neither touches Time.timeScale. The pause button probably sets the time scale to zero, so quitting from the pause menu carries that zero into the main menu. The fix is to set Time.timeScale to 1.0 right before each LoadLevel call. I could instead restore time in a main-menu script on load, but keeping it next to the key handling makes the exit path self-contained and matches the existing comment about what leaving does. I'll update that comment to say time is running again, also from the pause menu.

The game test needs two cases. First, from a Player2 game, press Pause_btn, hold Escape, and assert the time scale is back to 1. Second, at the end of the multiplayer run, pause before holding Menu and assert both loadedLevel 1 and a time scale of 1.